On both TRAI CSV import forms, the Full process keeps going after the first step fails. If the source or destination folder is blank, the user sees the "Please Select … Folder" message, but the tables are still truncated and reloaded. This can wipe the blocked-number list. Full should stop at that point, leave the tables untouched and put the buttons back. The folder Browse buttons should also add the platform's separator rather than a hard-coded backslash. The tests need to cover this behaviour and the service-area filtering.

In both frmReadTraiCSV and frmReadTraiCSVService, StartProcess is a Sub. When txtsfile1 or txtdfile1 is empty it shows a MsgBox and uses Exit Sub. cmdFull_Click then carries on to TruncateTables and the later steps regardless. The caller has no way to tell that step 1 bailed, so an empty folder field leads straight to emptying the tables.

I'll make StartProcess a Function that returns Boolean. It returns False on each validation exit and True after "Step1 Complete Successfully". cmdFull_Click checks the result and exits early. In frmReadTraiCSV the Full handler has already disabled the buttons and called DoEvents, so on that path it must call EnableButton before exiting. Otherwise the form is left stuck. The service form's handler shows no DisableButton, so a plain Exit Sub is enough there. cmdstart1_Click can ignore the return value: its "Process Complete" message still shows, which doesn't touch the tables. In the Browse handlers I'll use IO.Path.DirectorySeparatorChar instead of "\" so the appended file names form valid paths on any platform. I'll update the comments to say "separator".

For tests, I'll add a Full case that seeds blocknumbers with one row. It clicks cmdFull on a fresh frmReadTraiCSV (source empty), then on the service form with a source folder set but an empty destination. The blocked table should still hold only the seeded number, and Messages should be exactly the source prompt followed by the destination prompt. A second test checks that the service form's Start keeps only rows whose area code is checked. With items 2 and 11 checked, the area 3 row lands in BlockNumbers.csv and BlockNoInfo.csv, and the area 12 row lands in AllowVoiceCall.csv. The area 1 row is dropped.